Three internal static helpers in the HotelMaster namespace have unreadable names made of odd glyphs. They are a decimal less-or-equal comparison, a lookup of the SQL Server default file path, and a call that suspends a control's layout. Call sites such as form initialization are hard to read, search and maintain. Give each a descriptive name that says what it does.

Each helper takes its real arguments plus two integer keys. It runs a loop on the XOR of those keys, then does one plain thing. The first returns whether left is at most right. The second returns server.Settings.DefaultFile. The third acts on a Control and is called as a layout-suspend step before a dialog's designer code. The glyph names say none of this, so I will rename them IsLessOrEqual, GetDefaultFile and SuspendControlLayout. The same kind of renaming is going on elsewhere, for example SetFont, SetTabIndex and SetCursor.

I am only renaming. The signatures, the key parameters, the loop conditions and the bodies stay as they are, so behavior does not change. Every caller has to be updated, such as the ManageFeatureTypesDialog.SuspendControlLayout call in form setup. Another class also gets a SuspendControlLayout, which is fine because the class qualifies each call. A build that compiles with no unresolved references is the main check. A small test could confirm that IsLessOrEqual returns true for equal values.